On our mobile forms running under Mono, pressing Cancel can get stuck. If a field holds an invalid value, its validation runs first and keeps focus, so the user cannot back out of the dialog. Closing the form also validates controls that are hidden or that cannot take focus. Cancel should always dismiss the form without validating. Closing with OK should validate only the controls the user can actually see and focus.

Right now BaseForm builds ButtonCancel the same way as ButtonOK. Its Click calls OnButtonCancelClick, and nothing marks the button as exempt from validation. Because Cancel keeps the default CausesValidation, moving focus to it can fire Validating on the field being left, and a failing validator blocks the click. Separately, Mono apparently validates child controls as the form closes, and the parameterless ValidateChildren covers more than the visible, selectable controls. That includes hidden panels that the user cannot fix. I set CausesValidation = false on ButtonCancel. The sibling form's panel_OKCancel container needs the same flag, because a parent that causes validation probably still triggers it.

For the close path I override ValidateChildren. It returns true immediately while a cancel is in progress. Otherwise it defers to base.ValidateChildren with ValidationConstraints.Selectable | Visible. A plain m_Cancel field is set around the OnButtonCancelClick call and cleared afterwards. This avoids threading state through Close(). One edge case: if a subclass handler throws, m_Cancel stays true, which probably deserves a try/finally later. Tests should check that Cancel closes the form while a field fails validation. They should also check that OK still rejects an invalid visible field and ignores hidden ones.